The API service code has housekeeping problems. HTTP responses from the generic send path and from the plain GET path are never disposed, so their connections and buffers linger until finalization. The SHA1 provider used to build the NIM checksum is never disposed either. GetNIMResponse is the worst case. Every failure, whether a network error or a JSON parse error, quietly becomes an empty Api_NimHistory with nothing logged. A real outage then looks exactly like an empty history. Responses and the hashing object should be released as soon as they are used. Every NIM failure should be logged with enough context to diagnose it.

Right now the send helper takes `client.SendAsync(request).Result` and reads the body as a string without ever disposing the HttpResponseMessage. The GET helper chains `GetAsync(url).Result.Content.ReadAsStringAsync().Result`, so the response object is never even held in a variable. In the checksum builder, a SHA1CryptoServiceProvider is created, used once for ComputeHash and then dropped. GetNIMResponse has two failure branches. If an exception was captured from the request, or if JsonConvert.DeserializeObject throws, it builds a fresh Api_NimHistory and says nothing.

My fix is to wrap each response in a using block and return the string from inside it. The body is fully read into a string before disposal, so callers see the same value. I leave the existing behaviour of not checking the status code alone, because error bodies are still meant to be judged at parse time. For the hash I put the provider in a using block and assign the result array inside it. The hex conversion after that only touches the byte array, so it is unaffected. In GetNIMResponse I call logger.Error with the exception and apiPath in the exception branch. In the parse branch I bind the caught exception and also include the raw result text, since that is what explains a bad parse. The empty Api_NimHistory is still returned either way, presumably with its Code left at 0, so callers behave as before but the failure is now visible in the logs.

For tests, both helpers should still return the body unchanged, including error bodies. A malformed NIM payload should log and yield an empty history. The checksum output must not change for a fixed secret, nonce and time.